The rule set now stores its scoring cards and its special cards as lists of one shared card-rule type. The game engine still iterates them as two older, separate types, so it no longer compiles. Card values and special-card effects should keep working exactly as before.

The method that prepares a card first sets its point from the rank. It then loops over ruleSet.scoreCards. If an entry's card equals rank + suit, or rank + "X" for any suit, and its rule is Key.scoreCard, point becomes its parameter. A second loop over ruleSet.specialCards does the same match, and Key.anyNext sets card.anyNext. Both loops declare their loop variables as ScoringCards and SpecialCards. Both lists are now List<SpecialCard>, so those declarations no longer match the element type.

The fix is to declare both loop variables as SpecialCard. The loops only read card, rule and parameter, so the matching logic and its effects stay the same. I could write var instead, but the explicit type matches how the rest of this file is written. Any other place that still names the old types needs a look. A test should check two things. First, a score card given as "8X" overrides the point for every suit. Second, an anyNext special card still sets card.anyNext.